The main menu has a Skins button, but no Skins scene is registered, so there is nowhere for it to go. Players need a skins screen with two horizontal lists, one for Earth skins and one for meteor skins, that snap to the nearest skin. The centred skin should grow and play a sound. The screen should show money, high score and unlock prices, and offer unlock buttons with a short buy animation, a button that grants stardust, and a Back button. Back plays the outro, keeps an unlocked choice, and returns to the menu.

Right now `Scenes` registers only "Menu" and "Game". The Skins components already exist: `SnapScroll`, `SnapScrollElement`, `ChoiceControler`, `ChoiceVisuals`, `ChoiceMoneyControler` and `BuyAnimation`. Nothing assembles them into a scene, though, so the menu's Skins button has no target. I need to register a "Skins" scene and build it from the helpers this file already uses, such as `Obj`, `Add`, `Text`, `Button` and `Common`, in the same way `Game` is built.

The two lists are identical except for their kind and skin list, so one helper builds both. It creates a UI view named kind + "Scroll". On that view it puts an `AudioSource` named kind + "Choose", a content child, and a `ScrollRect` pointing at that content. It also makes a 100×100 element prefab with an `Image` and a `SnapScrollElement`. The element's `onBecomeChosen` plays the choose sound, which ties the growth and the sound to the same event. The `SnapScroll` gets a separation of 20, side borders of 50, snap speed and threshold, the `earth` flag, the prefab's `Image` and the skin list. One field is spelled `witdhPartToChoose`. Because `Add` sets fields by name, I have to write that name exactly as the component spells it.

The scene has a circular dependency. `ChoiceVisuals` needs the unlock buttons, and their click handlers call into `ChoiceMoneyControler`. `ChoiceMoneyControler` in turn needs `visuals`. I could split the construction and wire things up afterwards. It is simpler to declare `money` as null and let the button lambdas capture it, then assign it once visuals exist. No click can happen before assignment. The buy animation object gets its `BuyAnimation` component, the "Move" and "Brake" sounds, and animator events at 0.2, 1 and 1.5 for PlayMove, PlayBrake and Deactivate. Its `SpriteRenderer` is added when it is handed to the money controller. Only after every component is on it do I deactivate it, so nothing shows until a purchase. `ChoiceControler` gets the "Transition" animator and a 1-second exit wait, and Back calls `choice.Exit("Menu")`.

The test harness's drag probably needs adjusting too. If the pointer lets go straight after a moving frame, the scroll likely keeps inertia, and snapping then fights that velocity. Holding still for one frame before releasing should make drag-then-snap results predictable.

Tests should cover these behaviours. Each list shows every skin, with locked ones using their locked sprite, and the list is centred on the saved index. Dragging moves the content, which then snaps to the nearest element; that element scales to about 1.3 and the choose sound plays. Dragging far past either end clamps to the first or last skin. Back plays "Outro", loads Menu after the wait, and saves an unlocked choice. A locked centred skin leaves the saved index unchanged. Unlocking pays, shows the buy animation, and raises the price.